When a COGO point command hits an error partway through, such as picking something that is not a COGO point or typing a non-numeric grade, every line and label drawn in earlier passes vanishes. The error should end the command, but the work already completed should stay in the drawing.

Right now the loop runs inside one transaction, and acTrans.Commit() sits after the do/while. Any exception, for example the InvalidCastException from casting a non-COGO pick to CogoPoint, jumps to the catch. The catch only writes e.ToString() to the command line. Disposing the transaction then rolls back every pass, including the ones that finished cleanly. The sibling command in the other file behaves the same way with tr. The simplest fix is to commit in the catch too. Opening a transaction per pass would also work, but it means restructuring the loop. A throw appears to happen before a pass draws anything, so committing keeps only complete earlier passes. Whether any pass can fail halfway needs a look. The comments that promise a rollback also need rewording.

I'll change both commands together. The test should run one good round and then a round with grade "x". It should then assert that the earlier round's line survives, checking the Line count in model space.